Several local variables in the RSS reader's feed-fetching, feed-parsing and settings-loading code have names that don't match what they hold. The UTF-8 decoder is called "enc". The parsed XML document is called "num". The loop variable over an item's child nodes is "i". While loading settings, the interval value read from the registry is stored in the same "url" variable used for the URL. This makes the code hard to read and easy to break when it is next edited. I'd like these variables renamed to say what they are, with behaviour left exactly as it is.

The fetch routine creates a UTF-8 Decoder named enc. It reads the response stream in 1024-byte chunks and adds each decoded piece onto output. The parse routine loads the feed text into an XmlDocument named num, with XmlResolver set to null. It then runs XPath queries for the channel title and the items, and walks each item's ChildNodes with a loop variable named i. In the settings loop, a single string variable url first receives the feed address and is copied into urls[i]. It is then overwritten by RegRead(INT_KEYS[i]) and parsed into url_intervals[i]. None of this is wrong at runtime, but the names hide what each value is.

The worst case is the reuse of url. A reader scanning that loop sees url passed to Int32.Parse and has to stop and work out that it now holds an interval. It also ties the two registry reads together, so a later edit to the URL handling could quietly change the interval handling. I'll give the interval its own string local, interval, declared inside the loop body, and change the null check and the parse to use it. The URL path stays as it is. The name num for an XmlDocument is just misleading, so it becomes doc. The decoder becomes decoder. The child-node loop variable becomes child. That one matters because i is already the loop index in the settings code and is the usual name for an integer counter, so seeing i.Name is confusing.

I'm deliberately not touching anything else here, even though the code invites it. The string concatenation in the read loop, the StripHTML and sanitizer calls, and the XPath expressions all stay identical. This should be a pure rename, easy to review, with no change in behaviour mixed in.

The edge cases to check are scoping and shadowing. The new interval local must not clash with another name in the enclosing method; it is declared per iteration, so it is fresh each time round. Renaming i to child inside the foreach over items should not collide with anything in that scope. I also need to confirm there is no existing variable named doc or decoder in the same methods. Every use of the old names has to be updated. These locals are method-scoped, so no other file should be affected, though a quick search is worth doing.

For tests, behaviour is the point. Parsing a sample feed with a channel title and items containing title, description and link should give the same tree entries as before. Loading settings where some interval keys are missing should leave those url_intervals entries alone, and should parse the ones that are present.